The energy reward views in GeneralRewardViewManager look up rewards and extensions under EnergyType.Primary and EnergyType.Event. The rest of the UI refers to the same enum as Game, game or Event. These names do not agree with each other. All of this code should use the one current pair, GameEnergy and EventEnergy, so that it compiles and the correct game or event energy view appears.

The energy reward code checks the energies dictionary for EnergyType.Primary and EnergyType.Event. It sets the amount on EnergyRewardView or EnergyEventRewardView and adds that view to _Views. The amount is not filtered, so a zero or -1 entry still produces a view. The extensions code does the same lookup, but it only adds EnergyExtensionView when the amount is greater than 0. Elsewhere the enum appears as Game, game, Event and Primary, so the member names no longer match each other. The fix that makes them agree is GameEnergy and EventEnergy.

I am renaming the references rather than adding aliases to the enum. ModalDialogManager builds its store key from energyType.ToString() plus "_Refill". An alias would make that string ambiguous, and the rename changes the key from "game_Refill" to "GameEnergy_Refill". That tuning entry, and any serialized data keyed by the enum name, probably still needs a look, because the indexer throws if the key is missing. The sibling files need the same rename in SelectTeamButton, PlayButton, RewardCardView and ModalDialogManager. The TeamType and CurrencyType renames travel with it. The filtering behaviour here stays the same. A test should give a reward with GameEnergy and EventEnergy entries and check that each one picks its own view. It should also check that extension entries of 0 still add nothing.